In CDI_Simulazione's FindByPK and FindByPK1, and in the same pair on the other DBM entities, extraWhere is applied only after the projection. So a filter can only reference the projected fields, and filtering on a column the caller doesn't want back fails. The filter should be able to reference any field of the entity, whatever the projection is.

Right now FindByPK starts from CDI_Simulazione.findByPK, wraps the projection in "new(...)" and runs Select on it, then applies extraWhere with Where. In dynamic LINQ, that Where is evaluated against the anonymous projected type. A filter on any unprojected column therefore fails. The comment there even warns that extraWhere sees only the projected fields. FindByPK1 builds the same query in the same order before handing it to dc.GetSqlCommand for a reader.

The fix is to swap the order in both methods so Where runs on the entity and Select runs last. I'll also rewrite the comment to say the filter sees every field. I could keep the order and make callers include filter columns in the projection, but that leaks filter columns into the result. The same pair needs the same swap on the other DBM entities.

When projection or extraWhere is null, the result is unchanged. Callers that filter on projected names probably keep working, since those names are also entity members, unless a projection renames or computes a field, which is worth a check.

A test should filter on a column left out of the projection and get the row back in both methods.